The schedule screens can get stuck after a failure. A save that fails, for example when estimated hours is not a number, shows an error but leaves the lists emptied and the buttons disabled, so the booking cannot be fixed and saved again. A search or list load with an empty server reply leaves the page busy for good. Deleting the "No Records" placeholder row hangs. Other problems: cancellation notes with characters like ?, / or % must be stored exactly; Maintenance with no aircraft should be refused with a clear message; and the schedule-type lock and function pruning should follow the signed-in user's own role.

The pages treat the server's reply as either a number or null, and several paths assume the happy case. In the pilot search and activity loading, IsBusy is cleared only inside the non-null branch, so a null reply leaves the spinner on and RefreshActivitys returning early from then on. In the save handlers, SaveSchedule's reply goes through Convert.ToInt32, and EstDuration.Text goes through Convert.ToDecimal. Both throw on text that is not a number, and the catch only shows an alert. By then the lists have been detached and btnSave, btnDispatch and btnDelete disabled, so the user is left with a dead form.

I want every catch to undo what the handler did before the call. That means putting back ResourceList, PilotList, ScheduleFunctionList and CancellationList, turning the buttons back on, and clearing both the page's IsBusy and schedule.IsBusy. This matches what a refusal code already does through DisplayResult. I considered checking EstDuration up front in IsValid, but then a bad server reply would still strand the page. Restoring state in the catch covers both cases. The charter page has the same shape, minus btnDispatch, so it gets the same fix. The list-page loaders clear IsBusy after the if and again in the catch. The delete context action gets a try around the server call so that a placeholder row, whose ID is null, ends in an error alert and not a hung page.

Maintenance swaps SchedulerPartyID for the selected resource's PartyID. With no aircraft chosen, or with the "-1" placeholder, that fails deep in the save. A rule in IsValid next to the staff-meeting check is the right place to catch it, with the message "You must Schedule a(n) Aircraft with Maintenance Scheduling." Then the comment in the save can say that IsValid guarantees a resource. The test case signs on as staff.

The cancellation notes round trip is probably where the ?, / and % characters get lost on the way to the server. I still need to look at how the delete request carries CancelledNotes. Whatever the fix is, the test should type "Wx? gusts/30kt 50%" into the Editor before deleting and read it back from CancelledNotes along with Deleted and CancellationID.

The other two items are about whose role counts. When an existing booking has ScheduleFunctionID 3, ddlScheduleType should be locked for a plain pilot and enabled for an instructor. That depends on the signed-in user's own flag, which the code deciding the lock probably does not consult correctly now. On the charter page, a new booking has no function yet. An instructor there should still see Positioning, so the pruning must not trip over a missing selected function. I need to look at SecureForm and the lock logic to confirm the cause before changing them.

The tests should pin these points down. A failed save with EstDuration "one" shows an Error alert, then btnSave is enabled, lstAircraft still has items, and correcting the value to 1 saves. Run it for both the pilot page and the charter page, and mark the saved rows deleted afterwards so other tests see the same lists. A "Mia" search shows "No Records", deleting the placeholder row in listActivitys raises an Error, and the page is not busy after. The Maintenance message gets a staff case. The lock test sets booking 1001 to function 3 and restores it in a finally block. The pruning theory gets an Instructor=1 case for lina.